The air-test setup reads four values from the GPS DLL into locals named pntThreshold, nSecPowerStats, nTotalPowerStats and nSecPosCount. The names do not match what the air-test configuration returns, so the code is misleading to read and maintain. The names should reflect the actual values.

Right now the four out parameters of m_UseGpsDll.GetParamAir(GPS_GALRALIO_CONFIG_AIRTEST, ...) land in locals whose names suggest power statistics and position counts. This is the air-test configuration, so the names are probably left over from another call. I'll rename them to test_type, search_type, try_number and errorcode, in the order GetParamAir fills them. That order still needs checking against the DLL signature, because a wrong mapping would be worse than the old names. I'm doing this together with renaming a and b in worker_DoWork to nEvent and nColdStartTest.

This is only a rename. Argument order, the GPS_GALRALIO_CONFIG_TEST_TYPE read into nGpsTestType, and the textBlock6 text stay the same. In the lines I'm changing, nothing past the call reads these locals. I still need to check that the rest of the method has no later uses under the old names. A build is the real check, and a quick run of the SMS/air test should show unchanged behaviour.